Drag-and-drop in the library tree view reports its results wrongly. Dropping files reports success even when the view model adds nothing, such as non-audio files on the sound library, so the host never gets the drop. Moving an item onto another reports failure even when the move happened. A drop onto an element with no data context can crash. Each drop should report what really happened.

In the internal drop handler, `data.GetData(parentDataContext.GetType())` runs before any check, so a parent element whose `DataContext` is null throws. I'll move that lookup after a guard that returns false when either `parentItem` or `parentDataContext` is null. The handler also calls `windowViewModel.MoveItem` and then falls through to `return false`, so a move that went through looks like a failure. It should return true once the move has been handed to a `CategoryViewModel`, and false when there is none.

In `External_Drop`, both the FileDrop and FileNameW paths set `dropped = true` as soon as a `CategoryViewModel` exists, whatever `AddItems` or `AddItem` did. A view model such as the sound library filters its input, keeping only files that pass `FilenameIsAudioType`, and then asks the project to add them. That can add nothing, and the drop should then go on to the host. The cleanest fix is for the view model to say whether it added anything. `AddItem` and `AddItems` on `CategoryViewModel` must return bool, and every override needs the same signature. The handler then takes `dropped` from that result. I'll update the summary comment to match. `EndDrag` still runs on every path. Tests should cover four cases: a drop of non-audio files returns false, a drop of audio files returns true, a move returns true, and a parent with a null data context returns false without throwing.